Sorting a list grid by several fields puts numeric columns in text order. Sorting by "name" then "amount" puts an amount of 100 before 20, because the values are compared as strings. Numeric fields should sort by their numeric value, while text fields keep their current ordering. The form test should cover this case.

Today the bubble sort behind setListPropSort builds a key for each row with lgetListSortKey. It joins the field values with vbNullChar and compares the two keys with a plain string "<". The separator does keep the fields in order, field by field. But within a field everything is text, so "100" sorts before "20". I plan to replace the key with a function that compares two rows field by field. For each field, if both values pass IsNumeric, it compares them as Double. Otherwise it falls back to StrComp with a binary comparison, which keeps the ordinal text order the key comparison probably gave. It stops at the first field that differs. Joining padded numeric strings into the key would be fragile with decimals and negative numbers. A comparator also avoids building strings.

Mixed columns, where only one of the two values is numeric, still compare as text. That is acceptable. Empty strings are not numeric, so they fall back to text as well. The existing form test, with amounts 30, 10 and 20, never exposes the bug. I will change the data so two rows share the same name and have amounts 100 and 20. The test should pin down that the codes come out 1, 2, 3 and that row 2's amount is 100.